The catch blocks in the image service base class name their caught exception `_e`. The leading underscore reads like a private field, which clashes with the real field `_log` logged right beside it. These locals should follow ordinary local naming, consistent with the naming cleanup happening elsewhere in the codebase. Behaviour must stay exactly the same.

In this base service there are four try/catch blocks. Each catches `Exception _e` and passes it to `_log.Log(LogLevel.Error, _e)`. Two of them then fall through and return `ret`, and two return null. The underscore prefix is the convention this class uses for fields such as `_log`. Giving it to a catch variable blurs the line between instance state and a local, so I'm renaming each to `ex`. I considered dropping the variable entirely, but every block logs the exception, so the variable has to stay.

This is purely a local rename, with no change to control flow, return values or log level. Nothing outside each catch scope refers to these names, so no other code needs updating. No new test is needed either. The existing tests should still pass unchanged, and it is enough to confirm the class still compiles and that an exception is still logged at Error level with the same fallback result.